The UI code builds identity vectors and colours by hand, such as new Vector3(1f, 1f, 1f), new Vector3(0,0,0) and new Color(1,1,1,1), even though Unity's built-in constants say the same thing. This is noisy and inconsistent, because the next line often already uses Vector3.one. I want these literals replaced with the equivalent built-in constants so the intent reads clearly and the style is uniform. Behaviour must stay exactly the same.

In UIManager, the second iTween hash in each of the two scale-pop animations (for newRecordObj and labelEphemeraCountObj) passes new Vector3(1f, 1f, 1f) as the "scale" value. The revive panel's localPosition is set with new Vector3(0,0,0), right next to a localScale line that already uses Vector3.one. Nothing is broken. The problem is only readability and consistency. Vector3.one and Vector3.zero hold exactly the same component values, so iTween and the transform receive identical data. The same pattern shows up in UIMainMenu and UIRank with new Color(1,1,1,1), which becomes Color.white, and in PolliwogController's Vector2 field initialiser, which becomes Vector2.zero. I want to sweep all of these together rather than leave one file half-converted.

I'm not adding shared static fields or helpers of my own, because Unity's constants already serve that purpose. One edge case: iTween reads the "scale" value out of the Hashtable as an object, but a boxed Vector3 is a Vector3 either way. No test should see any difference. At most I should check that the scale-pop animations and the panel placement look the same as before.